The GUI code no longer builds against the current DtmLibrary. Enum members and a type it uses were renamed there, such as the NAMUR "ok" status icon and some import modes. The callers need to use the current names so the suite compiles again and the status bar shows the OK icon as before.

In this control, the status bar setup calls statusBar1.SetNamurIcon with DtmMethodsBase.StatusIconId.Ok once initStatusBar has prepared the bar. The library side probably spells that member in lower case now, as ok, so this reference fails to compile. The same problem turns up in other GUI places that set namurStatusId. The related renames are ImportMode.Clone to CloneToSlave, ImportMode.UserSelected to UserSelection, and Applications.Density to density. UnitString is also now called with the unit value itself instead of a string. A DtmMethodCollection variable also becomes DtmMethodsBase.

I am fixing the callers rather than adding aliases back into the enum. An alias would keep two names for one value and hide the drift. The meaning stays the same: it is still the OK state. Nothing else in the status bar sequence changes. I still need to check for remaining uses of the old names across the project. The real test is that the solution compiles. The new library tests cover the device-id helpers, not this GUI call.